In PlayerPowerUpHandler, the line that sets the speed-up timer's starting value ends with a stray extra semicolon. It compiles, but it is noise that trips linters and makes readers wonder whether something is missing. The line should read as a single clean statement.

When the speed-up power-up starts, a new CustomTimer is created as mSpeedUpTimer, a couple of debug messages are logged, and StartTimerWithValue is set to _iTimeForSpeedUp. That assignment ends with a doubled semicolon. C# treats the second one as an empty statement, so it changes nothing at runtime. It is still clutter, though, and a reader may suspect a dropped expression between the two semicolons.

The fix is to delete the second semicolon and nothing else. The timer setup, the debug logging, showing mSpeedUpText, and the call to AiHandler.instance.SpeedUpEvent() all stay as they are. I am not touching the debug logs or restructuring the method, because that would mix behavioural changes into a cosmetic fix. No test can detect the difference, so the only check is that the project still compiles and the speed-up timer still starts from _iTimeForSpeedUp.